A spread sequence cannot be shared between threads. When two threads call its indexer at once, they can get wrong channel values, because they share one hash object. Concurrent lookups should return exactly what the same index returns when called from a single thread.

Right now the indexer builds an input array by appending the key to the index bytes. It then calls ComputeHash on the shared hash field and takes the first eight bytes of the digest, modulo length, to pick an entry from sequence. A hash algorithm instance keeps internal state while it computes, so two threads in ComputeHash at the same moment can corrupt each other's digests. The input array is local to each call, so the hash field is the only shared mutable part here. The index handling is described as interlocked, but that still needs a look.

I'll hold a Monitor on the hash object only around ComputeHash and keep the modulo and lookup outside the lock. I could create a hash per call or per thread instead, but that costs allocations on every lookup. The lock keeps it to one shared instance. The test should have two threads fill interleaved indices at the same time and compare each result to the single-threaded value.